When opening a preparation fails after it has already been locked, the preparation stays locked. This happens when routing throws, and also when the input mode is not recognised. A stuck lock blocks later work on that preparation. A failed open should release its lock again, and the user should still see the error message.

Right now the handler calls LockPreparation and then RouteToPreparationPushOrFree inside one try. Any exception goes to a catch that only shows an alert. If the lock succeeded but routing or navigation threw, nothing releases the lock. The same happens in the routing switch: its default branch for an unknown input mode shows InvalidInputMode and exits while still holding the lock. I'll track whether the lock was actually acquired with a local flag set right after LockPreparation. The catch then calls UnlockPreparation only when the flag is set, because unlocking something we never locked, after the lock itself failed, would be wrong. I'll also unlock in the default branch before showing the alert.

I'm not using a finally. On success the lock has to stay held while the entry page is open. Edge cases need a look. If UnlockPreparation itself throws inside the catch, the alert is probably skipped, so that needs checking. Tests should pin down four things: a throwing lock means no unlock, a throwing route means exactly one unlock, an invalid mode unlocks, and the success path never unlocks.